When a selector's list of values is set to an empty list, the index-change handler still goes on and clamps the index against an upper bound of -1, then throws on the item lookup. It should treat an empty list like a missing one: log the error and leave the current choice alone.

Right now the handler bails out only when `this.values` is null. With an empty list, `Mathf.Clamp(index, 0, this.values.Count - 1)` has an upper bound of -1, so `ind` comes out as -1. The item lookup after it then throws, and the surrounding try lands in the catch. The existing comment admits this happens. Relying on an exception for a case that is easy to predict is noisy. There is no valid index to clamp to, so clamping is the wrong tool here. I could special-case `ind < 0` after the clamp, but the problem is really the same as a missing list. So I'll widen the early guard to `this.values == null || this.values.Count == 0`, keep the existing "has empty values" log, and drop the now-stale comment about clamping to -1.

A test should set `sticks_type_selector`'s values to an empty list and check that `Options.StickersType` keeps its earlier value, `DynamicFloating`.